When two screens each hold their own copy of the same saved row and both save, the later save silently overwrites whatever the other screen changed. This happens even in columns the later screen never touched. For example, one screen changes a methodic's status and another changes its group. After both save, only one of the edits survives. Each save should write only what that copy actually changed, so independent edits to different columns all persist.

Today `ActiveRecord<T>` tracks changes with a single `isDirty` flag. `SetValue` sets it whenever a value really changes. `IsDirty` and `IChangeTracking.IsChanged` report it, and `AcceptChanges` clears it. `Save` calls `Update(this)` on the default provider for any record with a non-zero id, and that call probably writes every column from the in-memory copy. That is the cause: a copy loaded before another screen saved still holds the old values, and it pushes them back over the newer ones.

I'll replace the flag with a set of changed column names. `SetValue` already receives `propertyName`, so it can add that name to the set. Dirtiness becomes "the set is non-empty", and `AcceptChanges` clears the set. `Save` then passes the set to the provider's `Update`, so the provider needs an overload taking the column set. Its SQL should list only those columns, and it probably should do nothing when the set is empty. This relies on property names matching column names, which still needs a look in the provider. The provider also has to clear the set after a successful write, probably through `AcceptChanges`, and the read path must clear it after loading. Otherwise a freshly read copy would report dirty, or would keep resending stale columns on later saves. Insert still writes everything, since a new row has no prior state to keep.

The test should save a row, read two copies, change a different column in each and save both. It should then re-save the original untouched instance and check that both edits are still stored.